The free-disk-space check in ResourceManager reports unlimited space on some platforms. The path-based drive lookup there throws for a full directory path, so the fallback is always hit. The check should report the real free space of the volume holding the persistent data folder, so low-storage handling actually works.

Today the property builds a DriveInfo straight from the full path of Application.persistentDataPath. On platforms where DriveInfo only accepts a drive letter or a mount root, that constructor throws. The catch then returns long.MaxValue, so callers always think there is plenty of space. My plan is to stop passing the data path to the constructor. Instead I enumerate DriveInfo.GetDrives() and pick the ready drive whose root directory is the longest ordinal prefix of the path. Taking the longest prefix matters on Unix-like systems, where "/" is a prefix of every path and a deeper mount such as a separate data partition should win.

If nothing matches, I keep long.MaxValue, which matches the old fallback. The try/catch goes away, and that is a risk: GetDrives or AvailableFreeSpace could still throw on some platform. Callers probably still need a look at how they handle that. The comparison is ordinal, so Windows paths that differ only in case could fail to match. A test should pin down that the nested mount is chosen over "/", and that the returned value is in megabytes.